In the update prompt, the control that clips the spinning logo in the navy header is named `score`, which says nothing about what it holds. Along with similar misleading local names elsewhere in the UI, it should get a name that describes its role, so the code reads honestly for whoever maintains it.

In the update prompt's build code, the navy header is a Control with ClipContents on, sized W by Head - 6, with mouse input ignored. It hosts a SpinLogo placed partly outside its bounds so the border crops it, and it is then added to _card. The local holding it is called `score`, which has nothing to do with its job. A reader could easily take it for something about scoring. I'm renaming it to `logoHead`, which matches the comment above it about the spinning logo in the header.

This is a pure rename of a local used only in those few lines, so behaviour stays the same: same size, clipping, mouse filter, logo position and child order. I'm doing the same in other screens, for example the act-column host in DraftScreen, the pick-ahead flag, and the chip font in FriendlyLobbyScreen. No test needs to change. It is enough that the project compiles and the header still renders as before.